Closing a confirmation dialog with the window-manager close button is treated as consent. This happens with the apply-settings warning in the evaluation board setup, with the factory/boot calibration erase warnings, and with the "unsaved changes on the other gate drive" warning. The result is that settings get uploaded, calibration gets erased, or configurations get written. Dismissing a warning should count as "no". The user should get back to where they were with nothing changed.

Today the handlers only bail out on one specific negative answer. The calibration erase handlers return when the result is `ResponseType.No`. The setup apply path restores the window only on No. The apply-to-all path returns only on Cancel. A DeleteEvent from closing the dialog falls through to the destructive branch. The fix is to invert each check so that anything other than the affirmative answer (Yes, or Ok for the apply-to-all warning) aborts. I prefer that to adding DeleteEvent to each comparison, because it also covers any other stray response. In the setup window, the failure path after a setting error currently returns without showing the window again. I'll restore `Visible = true` there too. While I'm in that constructor, the analogue output combos and the AD test check should get their initial sensitivity from the loaded DAC passthrough and test states.

Tests should answer each warning with DeleteEvent and check that nothing happened. For the setup, the window should be visible again and logging.xml should still hold the old `<value>tj</value>`. For calibration, neither FACTORYCAL nor BOOTCAL should reach the board within a wait. For apply-to-all, I need an unsaved edit on the other drive to trigger the warning. Closing that warning should leave the window sensitive and keep the other drive's edit of 2.5. I then revert it so the existing Yes/Ok flows still run afterwards as before.